The shared build-model types (the container of per-target build groups, the group itself, a single compile step, and its argument set) are being renamed across the codebase to clearer names. EspIdfComponents already uses the new names, including a renamed phase filter for listing rules. The Arduino project code still refers to the old type names, so it no longer fits the shared model. It needs to follow the rename with no change in behaviour. Arduino sketches, libraries and the core should produce the same build structure as before.

The Arduino project builds its target groups by hand. When a parsed code model is available, it makes one group for the sketch. That group carries the invocation arguments, an output path taken from the quoted output with quotes stripped, the sketch rules from CreateSketchRules, and an extension object listing the "other files" from the sketch settings. It then adds a compile step for each extra input whose file exists, writing the object to the input path plus ".o". When no model is available, it builds a fallback group with empty arguments and the default output path. In both cases it creates a fresh container on the TargetGroup, stores the group in the container's dictionary under the output path, and sets it as the target's main group. CreateSketchRules emits one step per sketch file. Each step puts "-include" and a per-sketch context header ahead of the invocation arguments. CreateLibraryGroup turns each library invocation into a step and flags the group as a library, recording whether it is the core.

None of that logic is wrong. The only problem is that every one of these places names the old types: the container, its nested group, step and argument classes, and the return types of CreateSketchRules and CreateLibraryGroup. The shared model is moving to the new names, and EspIdfComponents already returns and accepts the new group type. So this file has to move with it, or it will not compile against the shared model.

I could add an alias that maps the old name onto the new container, or keep thin subclasses under the old names. I'd rather not. An alias only covers the outer name, so the nested names would still need editing. And keeping the old vocabulary alive in one corner defeats the point of the rename, which is that readers see one set of names everywhere. A straight substitution is mechanical and easy to review. I am also not touching the short member names like b, d, e, g and i, or the fields on the argument set. As far as I can tell they stay the same, and this change is about type names only.

The details that can slip are the fallback expressions. Each `?? new List<...>()` after CreateSketchRules and after the library Select must use the new step type, or the types won't match the group's d member. The same goes for the List that CreateSketchRules builds internally and returns. The object initialisers for the argument set appear in the sketch-rule loop, in the extra-input handler, which uses the constructor that takes an argument set, and in CreateLibraryGroup, and all three need updating. The container is created in two separate branches, and both must construct the new type.

Beyond this file, any other code that still mentions the old names probably needs the same treatment. The phase enumeration used by GetRules is one example, since EspIdfComponents now passes the new phase value. I still need to search the project for leftover references rather than assume this file is the last one.

As for tests, the main check is that everything compiles and that Arduino projects load with the same tree as before. A useful regression test would load a sketch with a code model and check that the main group is the one stored under its output path, and that each sketch step starts with "-include" followed by its context header. It should also confirm that a missing extra input adds no step. A second test should check that library and core groups keep the library flag and the core marker.